The MinID prefill field does not fit the prefill engine's model. When the engine runs prefills at form set-up, the social security number from the sign-in header is never put into the chosen field. Even where it does get written, it goes straight into the field, so the configured lock mode is not applied and the value is not recorded as prefilled. A form owner who adds MinID and picks an output field and lock mode should see the number filled at set-up, locked as configured, and counted as prefilled, like other prefills.

Today `MinIdPrefillIntegration` derives from `Field` and implements `IPrefillIntegration` by hand. That means a lot of empty or constant members: `IsExecutableDisabled`, a `LockMode` property backed by `_lockMode`, `ValidateInput` fixed at false, `RequiredSecurityLevel` fixed at null, its own `OutputFields` list, no-op `Init`, `ClearOutputValues`, `ClearValidationError`, `RegisterTriggered` and `SetInititalized`, `IsInputValid` and `IsInitialized` that always return true, and a `GetCoreOutputFields` that walks the private list. `Trigger` is empty. The real work is in `Render`. It checks `System.Web.HttpContext.Current`, reads the header named by `HttpHeaderNameSocialSecurityNumber` (default "UID"), and `HandleUpdate` writes the number with `outputField.Field.SetStringValue`.

That is why the engine gets nothing. A runner that executes prefills at form set-up calls `Trigger`, and `Trigger` does nothing. The work only happens in `Render`, during page rendering. The direct `SetStringValue` call is a second problem. It bypasses whatever applies the lock mode and records per-executable output state. So even a rendered value is neither locked according to `LockMode` nor counted as prefilled.

I plan to make the class derive from `NoInputPrefillIntegrationBase<MinIdPrefillData>` instead of patching the interface members in place. MinID takes no user input. The base class probably already supplies the lock mode, the output field list, the always-valid input handling and the state bookkeeping that this class duplicates. That lets all the boilerplate go. I could move the body of `Render` into `Trigger` and keep the hand-written interface, but then this class would have to reimplement locking and state tracking itself and drift from the other prefills. Writing through the base's `SetOutputValue(outputField.PrefillData, ssno, containerIdentificator, model)` keeps that logic in one place.

Concretely, the header-reading body moves into `public override Task Trigger(PrefillIntegrationContext context)`. It returns `Task.CompletedTask`, since nothing in it is asynchronous, and the debug messages change from Render to Trigger. The constructor still assigns `OutputFields = new List<...>()`, so I have to confirm the base exposes a settable `OutputFields` of that type. `LockMode` has to remain reachable through the base for the designer and for tests. `GetValidationErrorResult` stays here returning null. I should check whether the base declares it too, so it does not silently hide a base member.

Some edge cases stay as they are. If `HttpContext.Current` is null, for example in a background run, `Trigger` writes nothing and still completes. If the header yields a null or empty number, the `string.IsNullOrEmpty` guard skips the write, so an empty string is never prefilled and locked. The header name still falls back to the `DEFAULT_HTTPHEADERNAME_SOCIALSECURITYNUMBER` default handling. Callers that used to invoke `Render` on this class directly probably need a look, because that entry point goes away with the rest of the hand-written members.

A test should run the form through `ExecutionRunner.Run` with a fake `HttpContext.Current` whose request carries a custom header name, for example "X-MinId-Ssn". The integration should be configured with that header name, `LockPrefilled`, and an output to a `TextBox`. The run should succeed, the text box should hold the number and be locked, and `GetExecutableState` should report a single output marked locked. `HttpContext.Current` must be reset afterwards so other tests are not affected.